When the trace destination is changed in the setup, controls bound to SetupTraceDestination do not refresh, because the view model announces the change under a name no property has. The bulk settings refresh also announces a similarly unmatched trace-level name. Change notifications should name the real properties.

Right now the SetupTraceDestination setter stores the new value and then raises PropertyChanged for "SetupGeneralAppTraceDestination". That name probably matches no property, so WPF bindings on SetupTraceDestination never re-read the value. The method that refreshes all setup properties also raises "SetupGeneralAppTraceLevel" right after "SetupTraceLevel", which already covers the level. Both look like stale names, perhaps left over from an earlier naming. I'll make the setter raise "SetupTraceDestination" and drop the redundant entry from the refresh list. I'm keeping string literals rather than switching to nameof, to match the rest of the class. I'll also grep for any remaining "SetupGeneralApp" strings or bindings.

The != value guard and the Messenger "SettingsTraceOnOff" send stay as they are. A test should set SetupTraceDestination and assert that exactly one PropertyChanged fires, carrying "SetupTraceDestination". Setting the same value again should fire nothing. A reflection check could confirm that every name in the refresh list exists as a property.